Several identifiers in the common helper code are misspelled. The public range-overlap check is named "Ovarlapped" instead of "Overlapped". A local in the date-validity check says "firday" instead of "friday". The misspellings make the code harder to search, read and call correctly, and they leak into the tests and other callers. The wanted result is correctly spelled names with no change in behaviour. Callers and tests in other projects use the public overlap method, so they need to move to the corrected name along with it. A misspelled business-logic method needs the same cleanup.

The overlap helper is public and used in a few places: its own class calls it from the attendance-session check and the job-session check, and the tests call it directly. It treats ranges as half-open. It returns false when endA <= startB or endB <= startA, so 08:00–12:00 and 12:00–13:00 do not overlap, while 08:00–12:01 and 12:00–13:00 do. I want to rename it to OverlappedRange and leave the body alone. The same goes for the local in IsValidDate. It holds the anchor date, which is today minus three days on a Monday and the result of GetPreviousWeekday otherwise, and it feeds applyDate through Settings.ShowDataDaysBack. Renaming it to fridayPreviousWeek is purely cosmetic.

Leaving a forwarding method under the old name would be gentler on callers, but it would keep the typo alive and add an extra public member. The callers I know of are the two loops in this class and the test, so a straight rename with the call sites updated together is cleaner. Other assemblies could still reference the old name. The compiler will flag any of those, and I should search the solution for "Ovarlapped" before I finish. Reflection or string-based lookups would not be caught that way, and I probably don't have any, but the search covers those too.

The same cleanup applies to the business-logic method SelectOnBioHandPunchgLogById, which has two typos. It becomes SelectOneBioHandPunchLogById. Its one known call site, the lookup that fills AtteSess_IdElretix from Log_IdElretix, gets the new name. Its stored procedure name and its behaviour stay as they are: an empty entity when offline or nothing matches, and the last row wins. I'm not touching the odd ternary chain in IsValidDate or the stray double semicolon. Changing that logic would mix a behaviour change into a rename.

For tests, the existing overlap assertions already pin the boundary semantics: the shared endpoint returns false and the one-minute overlap returns true. Updating them to call OverlappedRange keeps that coverage and shows that nothing changed apart from the name. The session-list checks that follow in the same test go through the renamed method inside the class, so they exercise the updated call sites too. No new tests are needed beyond confirming that the solution builds and the existing suite passes.